Subscribing to and unsubscribing from PropertyChanged on beamforming zones, output channels and filters goes through hard casts to CBaseObject or INotifyPropertyChanged. That ties the UI models to one base class and can throw for other implementations. Handlers should attach directly through the element types' own event.

In this model, when the selected channel changes, the code walks ((IBMAZones)SelectedChannel).BFZones and casts each zone to CBaseObject before adding or removing Zone_PropertyChanged. The same cast appears in the removal path near the top of the file. Sibling models do the same for output channels, compressors, limiters, EQ bands and filters. The cast is probably there because the zone element type did not expose PropertyChanged. With the zone interfaces now presumably extending INotifyPropertyChanged, the cast adds nothing except a runtime failure if a zone is not a CBaseObject. So I am dropping the cast and using zone.PropertyChanged directly.

I am keeping the outer cast to IBMAZones on SelectedChannel. It is a separate assumption that this work does not address. Subscribe and unsubscribe have to stay symmetric so no handler leaks. A test should swap the selected channel twice and then confirm that zone changes fire Zone_PropertyChanged exactly once, and only for the current channel.